When a user asks for the panel's support data, the request runs to completion before the caller can mark the download as in progress. If the panel answers quickly, its success or error is ignored, and the waiting dialog stays open until the watchdog fires. The request should return at once, and the result should be reported only after the caller is ready to receive it.

Today DownloadDebugData runs the whole exchange on the caller's thread. It sets the status, requests "CreateDebugData", fetches the file through "GetFile", writes it into the target stream, and then raises OnSuccessfulDebugDiagnosticsDownload, or Fail on an exception. Only after all of that does control return to the UI code, which sets its in-progress flag after the call. Because of that ordering, any outcome raised during the call finds the flag false and is dropped, and the blocking form hangs until the watchdog timer expires. The caller could set the flag before the call instead. But that does not fix the real cause: the UI thread is blocked for the full download, with the form shown only afterwards. So I'll make the method start the work and return, running the same try/catch body on a new background thread named "DownloadDebugData".

Some edge cases need care. The events and Status now fire on that worker thread, so the UI handlers probably need to marshal to the UI thread; that needs a look. The caller's stream must stay open until the success or failure event arrives, not close when the method returns. The caller's comment about the race should change to describe the new flow. A test should show that the method returns before the link requests finish. It should also show that success and failure still reach the events and that nothing is lost when the link answers immediately.